Throughout the URL helpers and their callers, `Url` objects are built by passing `(UrlParseOptions)0` as the parse options. That cast of a bare zero hides the intent ("no special parsing options") and is easy to misread or copy wrongly. I want every such call site, in the core URL class, the help viewer and the web help search service, to use the enum's own named "no options" value instead. Readers should see the intent directly, and URL parsing must behave exactly as it does today.

Today every internal construction of a `Url` passes `(UrlParseOptions)0`. That covers the constructor that joins a base and a relative URL, `ToFolder`, `AddFile`, `ToRelative` and the code that fills a result list from sorted names. Callers outside this class do the same: search folders read from XML, the temp folder, and the output folder paths and lookup keys in the web help search service. The value means "no options", but a cast of a literal hides that, and nothing stops someone writing a different integer.

The plan is a mechanical rename to `UrlParseOptions.None` at every one of those sites. I am not adding new overloads or dropping the parameter. The explicit three-argument form keeps `UriKind` visible next to the options, and the call shapes stay as they are. The one condition is that `UrlParseOptions` has a `None` member whose value is zero. I need to check the enum, and add that member if it is missing, so nothing changes at runtime. If the enum is a flags enum, `None = 0` is also the usual empty value. Any other file that still casts zero should get the same treatment, so a search for `(UrlParseOptions)0` across the solution is worth doing before I finish.

Edge cases are limited because the value is unchanged, but tests should pin that down. Tests should check that `ToFolder`, `AddFile`, `ToRelative` and the two-URL constructor give the same strings as before. That includes trailing-slash trimming and the relative-versus-absolute handling. One more test should assert that `UrlParseOptions.None` equals zero.